A PopView that is hidden before its show animation finishes comes back in the wrong place on the next show, ending where it was interrupted. It should always end at its original resting position and scale. A PopView without an assigned content transform should also work.

Right now `show` reads `content.position` at call time and treats it as the tween's end point. If the view is hidden partway through the show tween, content is left somewhere between `startPos` and its real resting spot. The hide probably moves it further too. The next `show` then takes that stray position as its destination. There is also an ordering bug. The fallback `content = transform` only runs inside `onShow`, but `show` already touches `content.position` before that. So a PopView with no content assigned would fail on its first show.

I'll store the end position in a nullable field, `m_endPosition`, the first time `show` runs and reuse it on later shows. Remembering the start of the last tween wouldn't work, because an early hide can interrupt any tween. I'll also move the content-null fallback to the top of `show`, before the first use of content. The test should create a bare PopView with no content, show it, hide it after 0.1s, and confirm it ends inactive. It should then show it again and check that position ends at zero and scale at one.